The real-time watch backend still refers to debug-session members by short, unclear names such as `e2`, `p`, `b`, `a?.a?.b(...)`, `g.b_2(...)`, `c.b_2(...)` and `c.a_2()`, and to ELF symbol fields as `f` and `h`. The session, context, stop-event and symbol types it relies on now use descriptive member names, so this file is out of step with them and is hard to read or review. It should use the current member names throughout, with behaviour unchanged: same subscriptions, same scheduler-hook detection, same preference load/save, and same function-versus-variable symbol handling.

This backend reaches into several collaborators. In its setup it takes the embedded debug extension from the process context (`a.e2.h`) and starts a thread if a custom data source exists. It then subscribes to `StopReceived`, `CommandSending`, `SessionEnded` and `StopPrepared` on the session object `a.p`. The stop handler checks for a signal stop whose `frame.func` is `DravidorRTOSHooks_FreeRTOS_SchedulerStarting`, takes a hold on the session, and runs the work on a new thread. The `Preferences` property reads and writes `DebugPreferencesBase` through `e2.c`. The provider-creation path decides between a GDB variable and a function symbol by looking at the `ElfSymbol` fields `f` and `h`. All of this is spelled with one- or two-letter member names, which hides what each access means.

The types behind these accesses now expose descriptive names: `Context` on the process, `Session` for the GDB session, `Preferences` with `GetValue(bool)` and `Save()`, `Reason`, `Notification`, `Results.GetString(...)` and `Session.CreateHold(bool)` on the stop event, and `Name` and `Type` on `ElfSymbol`. I want the file to follow them. I am changing only names. The approach is a straight one-to-one substitution at every call site. I am not adding local aliases or wrapper properties to keep the old names around. The file already mixes readable names like `RunCommandByKind` and `EvaluateExpression` with the opaque ones, and shims would just carry the confusion forward. Several members stay as they are because I have no clearer name for them yet: `a.i3`, `Context.h`, `Context.q`, `t2`, `x2`, `p2`, `r2`, and `frame.a` / `frame.b`.

The symbol-type check is the subtle part. The function test currently compares `s.h` against `StepCode.Function2` and `StepCode.FunctionAlias`, and it appears twice: once negated to choose the GDB-variable route, and once positively to choose the function route. In the `StepCode` enum the members are now `ValueTwo` and `ValueTenAlt`. Those names say less than the old ones, so before switching I need to confirm in the enum that they are the same two values. If either one maps differently, every function symbol would be treated as a variable, or the other way round. Both occurrences must use the same pair so the second branch stays the exact negation of the type test in the first.

Null handling also has to stay the same. `IsSoftwareTracingEnabled`, `CustomTimingUnit` and the `Preferences` getter and setter all use `?.` through `_Process` and its context. Each link in those chains has to keep its null-conditional form after renaming. The setter's final save stays unconditional on `_Process.Context.Preferences`, as it is today, since `pp` has already been checked for null. In the stop handler, `Notification?.Results?.GetString(...)` keeps both null-conditionals, so a stop with no notification still falls through without entering the hook path.

Beyond this file, I still need to check that nothing else in the project uses the old member names on these types, because those uses would now fail to compile. It also matters whether `CreateHold` and `GetValue` keep the same boolean parameter meaning as the old `b_2` calls. I am assuming they do, but I should confirm that in their declarations.

There is no logic change here, so existing behaviour is what a test should pin down. A stop event with reason `SignalReceived` and `frame.func` equal to the scheduler hook should acquire a hold and start the worker thread. Any other function name or stop reason should not. A function-typed ELF symbol should go down the function-tracing route, and a non-function or unnamed symbol should be resolved through GDB. Setting `Preferences` should save exactly once, and should do nothing when there is no preferences object.